Code written in Visual Basic cannot use IDocument cleanly. The interface exposes a document's full-path FileName next to a Filename member, and Visual Basic ignores case, so the two names collide there. Both members should stay available, from C# as they are today and from Visual Basic, without renaming either.

IDocument declares FileName, the document's file with its full path, directly in its own body. It also has a Filename member. C# tells the two apart by case, but Visual Basic is case-insensitive. Inside a single interface it cannot tell which one is meant, so calling or implementing either is ambiguous. Renaming FileName would fix that but break every C# caller. Instead I move FileName into a small base interface, IDocumentFile, and have IDocument inherit from it. Visual Basic can then qualify the member by the interface that holds it. C# code keeps writing doc.FileName through interface inheritance, and its implicit implementations still compile.

Some code still needs a look. Any explicit implementation written as IDocument.FileName has to become IDocumentFile.FileName. Reflection also matters: Type.GetProperty("FileName") on typeof(IDocument) probably no longer finds the property, because interface types do not surface members of their base interfaces, so any code that looks it up that way needs checking. A test should pin three things. A Visual Basic consumer compiles against IDocument and reads both members. Through IDocumentFile, FileName returns the same full path as before. Filename keeps returning its own value.